On the property screen, switching attribute tabs does not reliably show the chosen group's attributes. In read-only modes nothing happens, and in write mode the group lookup can find no row. Each tab should show its own group's attribute sheet in every mode.

Tab_Property_SelectedIndexChanged returns early unless gamenMode is GAMEN.WRITE. As a result, in the other modes nothing runs for the newly selected tab. changeSelectedTab probably builds or refreshes the selected tab's attribute sheet, so I call it first, before the mode check. That way every mode gets it, and the write-only logic after the check keeps its guard. The alternative is to move the mode check, but that would change what the write-only code does.

Further down, the filter compares tabName against TBM_ZOKUSEI_GROUP.GROUP_ID_DISP. Tabs are named from the group id, so tabName probably holds the real group id and not a display value. The filter then likely matches nothing and falls into the zokuseiGroupRows.Length == 0 branch. Comparing against ZOKUSEI_GROUP_ID fixes the lookup, and the DEL_FLG = '0' condition stays as it is. I still need to check whether changeSelectedTab also runs elsewhere, because running it twice could rebuild sheets. A test should select a group's tab and assert that its attribute sheet is populated, both in read-only mode and in write mode.